The PIX manager client class offers only findCandidates. The server's IEMK sending code needs to release the client after each lookup, closing it on success and aborting it on failure, as with a normal service client. Without those operations that code does not build.

Right now PIXManagerSync_PortTypeClient has one operation, findCandidates, and it always throws an EndpointNotFoundException whose message includes EndpointConfigurationName. The caller is changing to the usual WCF lifetime pattern: it calls findCandidates, then Close on success, or Abort in a catch before rethrowing. So this class needs public Close and Abort methods with those exact names. They can be empty because this class holds no channel or connection to release. I also want the summary comment to say they do nothing.

I am not making the class IDisposable for a using block. The caller is written with explicit Close and Abort, and that matches how generated clients are meant to be released. Abort must never throw, or it would hide the original exception. Since findCandidates always throws here, the Abort path is the one that actually runs, and Close is not reached today.

A test should check three things. Calling the caller's PIX lookup leads to Abort without a new exception. The original EndpointNotFoundException still reaches the caller's handler, which probably now records its message under processOutput["Error"]. Close and Abort can each be called more than once safely.